The capital monitor panel has two faults. First, futures balance pushes never reach its futures figures, because a push is accepted only when the pushed account is typed as an SEU account, not a futures account. Futures totals stay stale until the next periodic refresh. Second, closing the window leaves the panel alive: its five-minute refresh keeps running and its balance event handlers stay attached, so a closed panel keeps querying and holding memory. Pushes should update the right account, and closing should fully shut the panel down.

Right now `OnFutuBalanceUpdate` compares `b.AccountID` with `FutuAccount.AccountID`, and it also requires `b.AccountType == OptionGroupAccountType.SEU`. A futures account pushed on this event would almost certainly carry the FUTURE type, so the condition rejects the very pushes it exists to handle. The fix is to check for FUTURE, which matches how the stock side is presumably filtered; `OnStockBalanceUpdate` still deserves a quick look to confirm. I'll rewrite the comment so it states the intent, which is to ignore pushes for other accounts that share this event.

For the lifetime problem: the panel registers `UpdateAccount` with `Timer.AddIntervalAction` at five minutes, drops the return value, and never unsubscribes from `EntrustData.StockBalanceUpdate` or `FutuBalanceUpdate`. The existing comment says outright that the timer holds the instance as long as it runs. I'll keep the returned `IntervalTask` and add an `OnClosed` override that calls `Expired()` on it and detaches both handlers. The host window's close path already calls `OnClosed` on General and PortfolioMonitorRegion, so it needs a matching call for CapitalMonitorRegion. I'm relying on `Expired()` to stop future firings, but it probably can't stop a callback that is already in progress. So `UpdateAccount` also checks an `isClosed` flag and returns early. The null check on `updateTask` covers a close that happens before initialization ever scheduled the timer.

Tests should check three things. A futures push whose ID matches and whose type is FUTURE updates `FutuTotalBalance` and `FutuEnableBalance`. A push for a different account leaves them unchanged. After `OnClosed`, neither a timer tick nor a balance event changes any figure.